The placeholder types that keep imported control-library namespaces alive carry invented constants, such as PrintConst.PrintText and ReportConst.MoneyFormat, that nothing uses. They look meaningful and invite misuse. Each namespace should keep only what it needs, either an empty type or the one type actually used.

This file exists so that namespaces other code imports with using actually exist, and a namespace needs at least one type to exist. Right now the Print and Report namespaces each hold a small class with a plausible-looking constant and doc comment: PrintConst has the text "打印" and ReportConst has the format "#,##0.00". These suggest real shared constants, and someone could start depending on them. I'll reduce both to empty sealed classes and drop the doc comments. Where a namespace holds a type that is actually used, as the Tools section probably does, I'll leave it alone. The header comment has to say "an empty type, or the type that is used" instead of "a small type".

The companion files do the same: constants and enum members are stripped, and only HelpTopic and the others remain as shells. Removing the constants is only safe if no code refers to PrintText or MoneyFormat, and I still need to search for them. The check is simply that the whole solution still compiles with the same using directives.